The default panel definitions for the planning and production screens build their queries and their grid field/caption lists with private helpers of their own. The sales, master and search defaults each carry similar helpers too, and each resolves captions slightly differently. The aim is for every family of screens to describe "one table's rows under an alias and key" and "these fields with the table definitions' captions" in a single shared way. That way captions are looked up by one rule and the code for a new screen looks the same wherever it goes. The generated queries must stay as they are.

Right now this partial builds its defaults with two private helpers. PlanTable writes def[5], def[6] and def[7] as "select alias.*", " from TABLE alias" and "TABLE alias KEY". PlanGrid takes a column string of "TABLE.FIELD" or bare "FIELD" items. It strips the prefixes into def[3] and, for def[4], reads the caption from exactly the named table. A prefix-less item, or an empty caption, falls back to the field name. The sales defaults have their own SalesCaptions, which takes the caption from the first listed table that defines the field. The master and search defaults have yet another pair. So there are several helpers doing one job under different rules.

I am moving the shared version next to ProgramDefault as two helpers. One writes the table query, with an optional order-by for def[9]. The other sets def[3] to the field list and def[4] to captions by the first-defining-table rule. Here, PlanTable is replaced call for call by the query helper. The query strings are byte-for-byte the same, so XDELV/XDLVM, XSEIB, the link and slip tables, XMFCT, XSLIP, XHACT, XPACT/XPICK and XPROJ keep their select, from and key. I still set def[9] separately after the call, as today, rather than passing the order. Several of those order clauses depend on gNum, and keeping them as explicit assignments is clearer.

PlanGrid is the real change. The new helper takes plain field names plus a list of tables to search. So the PSeik load grid becomes its field names over XSEIK, XHEAD and XITEM, and the department grid becomes BUMO,TKUBU over XTIME. The entry panels of PPick and AKens no longer need to prefix every field with the table name. That lets me drop the Select and, with it, the System.Linq import. PPick's extra NAME comes from XHEAD, which I list after the entry's own table. For AKens the suffix is empty, so the extra XHEAD does no harm. TOUGETU, RAIGETU and PICKLOTS belong to no table and keep their names, as before.

The first-table rule is not identical to the exact-table rule, and that is what needs care. In PSeik, a field like CODE or BUMO now takes XSEIK's caption, which is what the old prefix asked for anyway. But NAME and FIXLEVEL used to come explicitly from XHEAD and XITEM. If XSEIK also defines either of them, the caption would now come from XSEIK instead. I still need to check the XSEIK definition for that. The fallback also differs. PlanGrid used the field name when a table gave a blank caption, while the shared helper returns whatever caption the first defining table has, even an empty one. Any field with a blank caption in these tables would show an empty header. That is worth a look in the table definitions before I rely on it.

The other partials move to the same helpers at the same time. SalesCaptions goes away in favour of the shared one. The search panels' TableQuery calls take their order as the fifth argument. The calendar panel in ProgramDefault itself drops its hand-written def[5], def[6], def[7] and def[9]. With PlanTable and PlanGrid gone from this file, nothing in it uses Linq any more.

A test should call GetEach, or the defaults directly, for each planning screen and gNum touched here. It should then compare def[3] through def[9] against the values produced before. The query strings must match exactly. The captions for PSeik 0 and 1, PPick 0 and AKens 0 and 1 must match, especially NAME, FIXLEVEL and any field whose caption is blank.